Removing an event listener currently does nothing: after RemoveEventListener with the same behaviour and callback used to register it, the callback still fires. That needs to be fixed. Separately, listener callbacks should receive one event value that carries the event name and its tree-shaped parameters (read through `ps`), so handlers no longer need loose arguments.

In EventController, the removal loop walks `handlers` from the end and flags a handler for destruction only when `lst_h.Equals(handler)` is true. The handler passed in is probably built fresh, or taken from the pool, for the call. Unless XEventHandler overrides Equals, that is reference equality, so it never matches a stored entry and nothing gets removed. I will compare the fields that identify a registration instead: `behavior` and `csfunc`. I could override Equals and GetHashCode on XEventHandler, but handlers are pooled and reset, so value-based hashing on mutable fields is risky; an explicit comparison at this one call site is narrower. Delegate `==` matches the same target and method, so a stored lambda variable matches itself. A null behaviour matches null, which covers global listeners.

For the event value, I am adding a pooled IResetable type. It has a name, a `ps` parameter tree that defaults to the shared JsonTree.Empty, a Create helper built from key/value pairs, and a shared Empty instance. Reset clears the name and points `ps` back at Empty, which must never be written to. Tests should check that a removed listener stops firing while the others on its prefix still fire, and that parameters reach the callback.